Region music misbehaves in three ways. Starting a fight, or night falling, in a region that has no music entry throws a null reference error. When sub-layers are dropped, for example on entering a town while the solo choir plays, the base music stays muted. And a combat layer set to override keeps everything soloed even outside combat. Music should recover cleanly in all three cases.

The combat and night setters only bail out when currentRegion is below zero, which covers the level editor. A region that exists but has no data entry leaves mommyData null, and the next line reads mommyData.combatLayer or mommyData.baseClipNight. So I'll widen both guards to also return when mommyData is null. I'll keep the inCombat and nightTime assignments before the guard, so the flags stay right for when a region with data is entered later. UpdateSoloingState turns soloModeOn on whenever the combat layer's blendType is OverrideSync or higher, whether or not a fight is going on. That should also require inCombat, or an override combat layer mutes the base all the time.

The routine that dumps every sub-layer fades each one out while it is still in currentSubs. Any solo check run during those fades still counts the solo layer, and once the lists are cleared nothing runs the check again, so the base stays ducked. After clearing the lists I'll call UpdateSoloingState, but only when count shows there were layers to drop, so an empty dump does nothing new. Tests should cover a fight in a region without music, with no exception logged. They should also check that entering a town after the solo choir brings the base back, and that the combat layer plays solo only while fighting.